Adding a monster whose name is already in the current adventure silently adds nothing, yet the toast still says "Monster X Added!". That misleads the user into thinking it worked. When the name already exists, the toast should report an error instead.

Right now the add command looks up an existing monster in the adventure by name only, using FirstOrDefault. If existingMonster is null, it loads Actions and Traits and calls adventureController.AddMonster(this.ToCombatant()). The toast is shown after that if-block either way, so a duplicate gets the same "Monster {0} Added!" message as a real add. The comment above the check even admits the false report.

I'll keep the name-only match and the skip-on-duplicate behaviour as they are, and just make the toast depend on existingMonster. A null result keeps the formatted "Added" text. Otherwise the toast reads "ERROR: Monster with the name already exists." I'll update the comment to match. I'm not switching to a dialog or ReportError, because the toast through IAlertService is already the feedback channel here. A test should add the same monster twice, then check the second toast carries the error text and the adventure holds only one monster with that name.